HotelDefectWorkOrderCrewListViewModel cannot be built from an existing crew-list record plus a navigation context. Callers need one way to wrap a record as-is and another that lets them decide whether change tracking starts immediately, so crew rows fit the other wrapped view models.

This partial class derives from BaseEntityWrapper<HotelDefectWorkOrderCrewList>. It holds members such as the optional external-change callback, but it has no way to be built from an entity and an INavigationContext. Code that loads crew rows into a work order screen therefore cannot create them consistently. The base class already takes an entity and a context. It also has a longer form taking an isNew flag, an isStartMarkingDirty flag and a trailing boolean. I want two thin constructors that forward to the base. The plain one uses the base defaults. The other passes isNew as false, because crew rows wrap existing data, and passes the caller's isStartMarkingDirty flag and true for the last argument.

The same two shapes are being added to the sibling wrappers, such as HotelDefectWorkOrderDetailViewModel and RescheduleHMMWorkOrderViewModel. Matching them keeps the call sites uniform. I am not adding an isNew overload here. Which base parameter the trailing true maps to still needs a look. A test should build the view model both ways and check that the wrapped entity and context come through. It should also check that the entity is not marked new and that dirty tracking follows the flag.